Phone login should only succeed with the SMS code the service actually sent to that phone. Today the client makes up the four-digit code, passes it along when asking for the SMS, and compares what the user types against its own copy. The login call itself carries only the phone number and product type. The service should generate and send the code, check it at login, and refuse an empty code, a wrong code, or a code sent to another phone. A code should work once, and the tests should prove all of this.

The service test class uses the fixture only through IClassFixture. Its PhoneLogin helper is static and calls LoginRegistWithPhone with just the phone and producttype=PDF, reading data.id from the reply. Once the service requires a verifycode, that helper stops working. The other tests that use it to find or create a user would break too. So PhoneLogin has to do what LoginWindow will do: call GetPhoneCodeByTencent with only the phone, then log in with the code that was sent. A test has no phone to read that code from, so it has to come from the fixture. I'm adding a constructor that takes the ServiceFixture and a SmsCode(phone) lookup on it, which probably records what the fake SMS sender was given; that part still needs a look. PhoneLogin then becomes an instance method.

The new test should pin down the rule as one ordered sequence on a single phone after one SMS request. It logs in with an empty code, then a wrong code, then the right code on a different phone, and expects code "0" for all three. Next the right code on the right phone should give "1". Using that same code again should give "0", so a code works only once. Running the steps in order matters: the failed attempts must not use up the code, and the success must.

For the wrong code I take the real code plus one, modulo 10000, padded to four digits. That assumes the service sends four-digit numeric codes, which is what the client used to generate. If the format changes, that line has to change too.